In the migration routine, the profile backup has to run only after the destination's environment variables, such as AllUsersRootFolder, are set. Nothing in the code says so. A future cleanup could move the backup earlier and break the merged search paths without anyone noticing.

Just before the "Backup Migration profile" region, the code logs the all-users root folder and adds "AllUsersRootFolder" to m_destProdInfo.EnvVars. Right after that, it builds a RegWalker from m_srcProdInfo and m_destProdInfo and prepares the unnamed backup profile location. The order matters. The backup copy probably merges search paths with default folders that are written in terms of those variables, so the destination variables have to exist first. That dependency is only implied by where the code sits.

I am not restructuring anything or adding a guard. Documenting the order where the backup begins is enough, so I will add a short comment at the top of the region and a blank line to separate it from the variable setup. Behaviour stays exactly the same, so no test changes. I still need to check that RegWalker actually reads the destination EnvVars during the copy, so that the comment is accurate.